The download manager code is full of bare numeric codes from the native P2P library: -199 means "paused", the error-text switch lists values such as 1, 0, -200 and -184, and the download call passes -1 for the force mode. Readers have to rely on comments or memory to know what each number means, and the paused check and the error table could silently drift from the library's definitions. I want these spots to use the named result codes and force constant the native wrapper already defines, with no change in behaviour.

Right now the class talks to the native library through raw integers. The stop path calls NdP2PStop and, if the return is positive, reports completion with -199, with a "// -199 暂停" comment to explain it. The completion handler tests result == -199 to decide whether to log the task as paused. The error-message method switches on e_result with fifteen literal cases, from 1 for success down to -200, each mapped to a Chinese message and falling back to "无效错误". The method that starts a download passes -1 for nForce, and a comment explains that -1 means FORCE_ALL.

The problem is readability and consistency, not a functional bug. The same pause code appears in three places that must agree, and nothing ties them together except the literal. The error table is only correct if every number matches what the library returns. Named values remove that guesswork. I expect E_DOWN_RESULT and P2PInvoker.FORCE_ALL to already exist alongside the P2P interop declarations, since nothing else is being added. I still need to confirm that before relying on them.

I will replace each literal with the matching enum member cast to int: e_stop for -199, e_success for 1, e_fail for 0, e_max for -200, e_no_init, e_id_equal, e_split_block, e_url_size, e_url_fmt, e_check_dir, e_file_new_fail, e_space_no_enough, e_save_data, e_modifi_data and e_file_chk for the rest. I am keeping the parameters and the switch typed as int instead of changing signatures to take the enum. The native calls return int, DoDownloadComplete receives int, and widening the types would ripple into callers for no real gain. A cast of an enum constant is still a compile-time constant, so it is valid as a case label.

The main risk is a mismatched mapping. Before committing I have to check each enum member's value against the literal it replaces. In particular, e_url_size must equal -192 ("连接服务器失败") and e_url_fmt must equal -191, and e_file_chk must equal -184, which sits out of order after -180 in the switch. If two members share a value, the compiler will reject the duplicate case labels, which is a useful guard. A wrong but unique value would compile and silently misreport errors. The default branch stays, so any unknown code still yields "无效错误". I also need FORCE_ALL to equal -1 so the download call keeps forcing everything.

In the download-start method I will return the NdP2PDown result directly instead of storing it in a local first, and reword the comment to name FORCE_ALL rather than -1. The message handle, IntPtr.Zero and the 1000 interval stay as they are. The "// -199 暂停" comment in the stop path becomes somewhat redundant, but it is harmless, so I can leave it.

A test should pin down that the error-message method returns the same message and success flag for every listed code as before. That means true with "成功" for 1, "已暂停" for -199, "生成校验失败" for -184, and "无效错误" for an unlisted value. A second check should confirm that a successful stop still routes through the paused-logging branch of the completion handler.